The data-access models build their stored-procedure and table-function calls by pasting the current session ID straight into the SQL text, unquoted. When the session ID is not purely numeric, as with a textual or GUID-style value, the resulting statement is malformed or misread, so listing, paging, first/last/previous/next navigation and searching fail. The session ID should reach the database as a proper string literal, and still as a plain NULL when no session value exists. This has to hold for every model that sends the session ID this way, so that all screens keep working.

Every query builder in this model follows the same shape. ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method each return an "exec" string made of SysDataSP, the user entry ID from Utils.GetSessionValue(Sessions.UserEntryID), and the session ID from Utils.GetSessionValue(Sessions.SessionID), followed by the search text through Utils.valNull and then paging numbers or a navigation keyword such as to_first, or, in Search, by the search fields. The session ID is concatenated bare, with no quotes around it, while the search text passes through valNull, which probably quotes it.

That is why things break. Whatever the session ID holds, it lands in the statement as raw tokens. A numeric value happens to parse, but a textual session identifier, or one with dashes, does not form a valid argument. The procedure then receives a syntax error or a wrongly split parameter list. The sibling models show the same flaw in their own styles: "SELECT * FROM" calls with parenthesised arguments, "EXECUTE" built with interpolation, and "EXEC" against named procedures like SparepartTransRatingItem_ALL. So this is a shared pattern and not one broken file.

I want a small wrapper around the session value: quote it when present and emit a literal NULL when it is missing. That keeps the outcome the same as today when there is no session, and correct when there is one. I could reuse valNull, since it already handles the search text, but I am not certain its empty-string and null handling matches what the session parameter should get, and its second argument suggests a mode switch I would rather not lean on here. A dedicated Utils helper that does exactly one thing reads more clearly at every call site. Moving to parameterised commands would be the cleaner long-term direction, but every model returns a plain string that the callers execute. Changing that contract would ripple through all the callers, so it is out of scope for this fix.

Edge cases need attention. A null session must become the unquoted keyword NULL, not the quoted text 'NULL'. An empty string probably should also count as no value, and I need to decide that deliberately in the helper. If the value could ever contain a single quote, the helper has to double it, or the statement breaks in a new way; I still need to check how the existing quoting utilities handle that. The user entry ID stays unquoted, because it is numeric and the procedures probably expect an integer there. The other arguments (search, pageNo, pageSize, id and the navigation keywords) stay exactly as they are.

The change has to cover every builder in this file, including Search, which is easy to miss because it is an instance method far below the static ones. The same substitution is needed in every other model that passes Sessions.SessionID, including the MyCode.Utils and fully qualified ErpWeb.Services.MyCode.Utils variants. I should search the project for GetSessionValue(Sessions.SessionID) to catch them all. Whatever generates these model files probably needs the same update, or the next regeneration will bring the bug back.

A test should set a session ID like a GUID string and assert that ALL and each Row method produce it wrapped in single quotes in the second argument position. It should clear the session and assert the bare NULL, and check that the user entry ID and the following arguments are unchanged. A value containing an apostrophe should come out correctly escaped.